Several queries against the Optima database do not match its schema. Filtering pro-forma invoices by whether they have an OBD document, or by attachments, looks in the wrong places. Reading the linked OBD document and its files does the same. So do reading a customer's bank accounts, flagging a customer as an individual or business, and listing customers changed since a date. Each of these should work against the real tables. Separately, a VAT number with no digits in it (such as "PL") can match an arbitrary customer. It should match no customer at all.

The pro-forma code treats the OBD document as another trade document. GetProFormaInvoices and checkRelationProFormaObd look it up in cdn.TraNagRelacje with TrR_FaTyp = 316. Attachments come from cdn.DaneBinarne keyed on the pro-forma's own DAB_TrNID. As far as I can tell, in Optima an OBD document lives in cdn.DokNag. It is linked to the trade document through cdn.DokRelacje, where DoR_DokumentId points at the TrN_TrNID and DoR_ParentTyp 750 marks a DokNag parent. Its files sit in cdn.DokNagPliki keyed by DnP_DoNID. So condition 1 and 2 should test for a DokRelacje row of type 750. Condition 3 should join that relation to DokNagPliki, meaning "files on the linked OBD document" rather than "binaries on the pro-forma". checkRelationProFormaObd then returns DoR_ParentId, a DoN_DoNID. getAttachIDFromFPF is called with that id and reads DnP_DnPID and DnP_NazwaPliku. The name getAttachIDFromFPF no longer fits, but renaming it would ripple through callers, so I keep it and fix the doc comments instead.

The customer queries have the same kind of mismatch. getCustomerAccounts reads cdn.SchematRachunki with SRa_ columns. The account number is in cdn.SchematPlatnosci as SPL_RachunekNr, keyed by SPL_PodmiotID and SPL_PodmiotTyp. I see no default-account flag there to map to, so I drop IsDefault rather than invent a value. Whatever consumes that table and reads IsDefault still needs a look. The callers of getAttachIDFromFPF need one too, in case they read the DAB_ columns by name. The two update methods set Knt_PodatnikVAT, which should be Knt_PodatekVat. The customer listing filters on Knt_TS_Zmiany, which should be Knt_TS_Mod.

The VAT number issue is a logic bug, not a naming one. getCustomerId strips the VAT number to digits and passes the result as @vatNumber. Something like "PL" becomes an empty string, not null, so the "@vatNumber IS NULL" escape does not apply. The query then compares the stripped Knt_Nip to ''. That returns the lowest-id customer with a blank NIP, a wrong match that looks plausible. I compute the digits once and return null when they come out empty. I don't fold the empty case into null and let the query run, because then a digit-less VAT number would match on code or id alone. The wanted meaning is "no customer", not "ignore the VAT number". I compare only against string.Empty. What getOnlyNumbers returns for a null input, and so whether a missing VAT number still falls through to the code and id filters, still needs a check.

I considered keeping the old relation tables and just adjusting the type codes. But the OBD document and its files are not trade documents at all, so no TraNagRelacje type would find them. Moving to DokRelacje and DokNagPliki is the only shape that matches the data.

The edge cases: a pro-forma with several OBD relations, where TOP 1 in checkRelationProFormaObd still picks one; an OBD document with no files, which falls out of condition 3 through the inner join; and an empty digit string, handled above.

A test should pin the VAT case through the service. A GetCustomerId call whose VAT argument has no digits should come back with MessageId -3 and the message "Brak danych", not a customer. The schema fixes can only be checked against a real Optima database. At minimum each changed query should run without an invalid-object or invalid-column error, and the pro-forma filters should agree with what checkRelationProFormaObd and getAttachIDFromFPF report for the same document.